The test for recent items by owner sets the acting user by building a fake HTTP context around the news saves. It then clears that context to null rather than putting back what was there before, and it needs the web stack even though it never serves a request. The test should set each item's owner without a fake request and should leave the caller's identity as it found it.

Today RecentItemsMatchOwnerIgnoringCaseUpToCountWithProviderOnlyWithSeveral assigns HttpContext.Current to a fake request built over TextWriter.Null. It sets HttpContext.Current.User to a GenericPrincipal for each of the three owners before SaveContent, and at the end sets HttpContext.Current to null. Nulling the context wipes whatever was there before, and the test needs System.Web and System.IO only for this setup. The owner recorded on a saved item probably comes from the current principal. I should check that the provider reads Thread.CurrentPrincipal when there is no HTTP context. If it only reads the context user, moving the identity would attach the wrong owners.

If that holds, I can set Thread.CurrentPrincipal directly for each owner instead of the fake context. Before the loop I save the existing principal in a local, signedIn, and put it back afterwards. That keeps the identity tidy for later tests on the same thread. A try/finally would also restore it if a save throws, but I keep the flow as it is. The System.IO and System.Web usings then go away. The assertion must still pin the matching down: "recent.OWNER" finds only the two Recent.Owner items, newest first, so the Someone.Else item is left out.